When the website file detection runs against a generated Detect.proj, the temporary project file is deleted only when the build and item processing succeed. If the build throws, or the detection target produces no result, the generated file stays behind next to the website. In addition, the BuildManager created for the detection build is never disposed. Finally, the Exclude metadata check matches only the exact string "True", so items marked "true" or "TRUE" are still deployed. The detection should clean up after itself on every path and honour Exclude regardless of letter case.

At present this method may write a template project to websiteProject, and it then builds kDetectionTarget with a fresh BuildManager. For each item the target returns, it skips any item whose Exclude metadata equals true.ToString(), and it skips any file name in kIgnoreFileNames. Every other item becomes a TaskItem at basePath joined with RelativePath, carrying ProjectGuid and ProjectName. Only after all that does it delete websiteProject, and only when the name ends with kWebsiteProjectFileName. The comments already admit that the file is left behind on a throw. Indexing res.ResultsByTarget[kDetectionTarget] throws when the target produced nothing, so that case is a realistic way to leak the file.

The root cause is plain control flow. The deletion sits after code that can throw, so any exception skips it. The BuildManager is also created with new and never disposed. Exclude uses an ordinal, case-sensitive comparison against "True", while MSBuild metadata is commonly written as "true".

I will wrap the build-and-collect block in try/finally and move the conditional delete into the finally. I prefer this to catching and swallowing exceptions. The callers should still see the build failure, and a catch here would hide a real problem behind an empty output list. I will declare the BuildManager with a using declaration inside the try, so it is disposed when that scope ends, before the finally runs. The other call sites that build through a BuildManager are getting the same treatment, so this keeps them consistent. For Exclude I will use string.Equals with StringComparison.OrdinalIgnoreCase against true.ToString(). Parsing with bool.TryParse would also accept surrounding whitespace, but the narrower change is enough to fix the case problem and keeps the check readable.

Edge cases: when websiteProject is a real user-supplied project rather than the generated one, the EndsWith check still guards it, so a user's file is never deleted. The template is written before the try. If File.WriteAllText itself throws, there is nothing useful to clean up, so leaving that outside is fine. Some outputs may already have been added to the list before a throw midway through the loop. Because the exception still propagates, the caller probably discards them, but it is worth a look at how Execute handles failures. EndsWith here is culture-sensitive and case-sensitive. I will leave that alone for now, because the generated name is one we control.

Nothing else in this file has to change. The related fixes elsewhere are independent but follow the same spirit: deleting the temp .aic file after ExecuteAic runs, disposing BuildManager instances, and deduplicating Projects items.

Tests should pin down four things. First, when the build or the target lookup throws for a generated Detect.proj, the file no longer exists afterwards and the exception still reaches the caller. Second, a project path not ending in kWebsiteProjectFileName survives both success and failure. Third, items with Exclude set to "true", "TRUE" or "True" are all omitted, while "False" or empty metadata are kept. Fourth, the ignore-list filtering and the ProjectGuid and ProjectName metadata behave exactly as before.